The airport room's baggage conveyor belt has no test covering its behaviour, so a regression in it would slip through unnoticed. The belt should work like this: tapping its right button carries the bags lying on its drag area along its checkpoints, playing the belt's move sound. Tapping the same button again stops the bags where they are. Tapping it once more resumes the run, and the bags end exactly on the last checkpoint. I want a test that pins this down end to end and also confirms that nothing logs an error along the way.

MainApp.AirPlaneConveyorBelt is configured through serialized fields: _speed, _checkPoints, _dragArea2Ds, _leftButton, _rightButton and _moveSound. The test room needs a belt object with a RectTransform, a wide "Top" rect with a trigger BoxCollider2D, and a DragArea2D on that rect, with its _colliderLayer set. A bag item sits on that area to the left of the first checkpoint. I'll use three checkpoints. The second and third are raised above the first, so the path has a vertical component, and after 0.4 seconds at a speed of 1200 I can check that the bag is both right of and above points[0]. That proves it follows the points and is not just sliding horizontally. I also check that the "belt" clip was played, which is why the test registers that sound up front.

The toggling is the part most likely to break. After a second tap on the right button I record the bag's position, advance 0.3 seconds, and require the position to be exactly unchanged. Requiring an exact match means any residual drift fails the test. A third tap restarts the belt. The 0.8 seconds that follow are generous for the remaining distance at that speed, so the bag should reach the end and come to rest there. Asserting equality with points[2].position pins the end-of-path case: the bag must stop on the final checkpoint, not overshoot it or keep looping. I leave the left button untested here and only wire it up, probably because the component expects both references to be set.

I build everything through the existing helpers: Make, Rect, Item, Button, Set and BuildRoom. The test then follows the same pattern as its neighbours, and it ends by asserting that EngineHost.Errors is empty. No production code should need to change for this.